Hornby Select/Elite command stations misbehave when driven over XPressNet. Locos set to 28 speed steps never get the proper speed-and-direction frame, and the speed value is never bumped past the emergency-stop step or capped. Accessory commands can carry a group byte that disagrees with the sub-address bits in the same frame. Some loco-control commands also do not go through the Hornby-specific send path. These frames need to match what the command station expects, or locos and points do not respond correctly.

In the Hornby speed routine, `speed_value` is taken from `s.AbsoluteSpeed`, but the adjustment that adds one for non-zero speeds and caps the result at 126 is applied to `val2`. `val2` is still 0 at that point, so the adjustment does nothing and the raw speed goes out. The branches that set `val1 = 18` (0x12) test for `SpeedMode14`, so a 28-step loco never reaches them. I will move the adjustment onto `speed_value` and test for `SpeedMode28`. That keeps the existing forward/reverse masking with 0x80 and 0x7F. A test should check that speed 0 stays 0, speed 1 goes out as 2, anything that would pass 126 is capped at 126, and the direction bit follows `LocoDirection`. The generic XPressNet speed routine has the same two faults, so it needs the same fix.

In `ChangeAccessoryState`, the second byte is built from the local `address`, but `xp.Entity = e` lets the frame read its group byte from `e`'s own address. Those two can disagree. Rather than rework the base class, I will give the command a fresh `ControllableEntity` whose `Address1CodeAsInt` is `address`, so both bytes come from one value. A test should check an address whose group and sub-address both matter.

For the two loco-control commands that set `Op_1` to 146 and 128, the variable is declared as `ControllerInterface_XPressNet_Base`. `SendTripleByteCommand` and `SendSingleByteCommand` are then probably resolved against the base type rather than the Hornby class. I will declare them as `LocoControl_XPressNetHornby`. The exact byte output of these sends is worth pinning in a test.